The EBula timetable window has no test covering its zoom buttons or its switch between compact and full view. I want a test that pins down that zoom in and zoom out change the PDF viewer's zoom, that full view fills the window and hides the zoom buttons, and that returning to compact restores the layout and window size. Without it, regressions in these controls go unnoticed.

The form's behaviour lives in designer-named handlers. svgImageBox1_Click_1 zooms in, svgImageBox2_Click zooms out, and svgImageBox1_Click toggles full view. Nothing checks them today. I'll drive them through the existing Raise and Find helpers on a shown EBulaForm, rather than simulating mouse clicks, because the handler names are the only stable hook. I record the starting ZoomFactor and apply two zoom-ins and one zoom-out. I then expect a net of +10. That assumes each step is ±10, which I still need to confirm in the handlers. Applying both directions also guards against a step that is asymmetric or clamped.

For the toggle, the assertions are that the viewer docks Fill and btnZoomIn is hidden in full view. After toggling back, the viewer should be DockStyle.None, the button visible again, and the form 360×286. That size is what I believe compact mode uses. It is worth pinning, because the layout must return to it rather than keep the full-view size.